In the file-batch receive path, the staging directory is built through a local alias `sub` that only repeats `stagingSubDir`. It adds nothing and makes the code read as if the subfolder were chosen or changed at that point. Remove this small clutter while keeping the per-batch folder naming exactly as it is today.

When `transferType` is `AuxTransferType.FileBatch`, the code takes `WindowsClipboardHelper.StagingRootDir` into `root` and copies `stagingSubDir` into `sub`. It then joins root, sub and a per-batch name made from the UTC timestamp, `transferId` and six characters of a new GUID. That path feeds `FileBatchWriteSink` along with `totalBytes`. The `sub` variable is assigned once, used once and never changed, so it only adds a name for the reader to follow.

I'll pass `stagingSubDir` straight into `Path.Combine` and drop `sub`. I'm keeping `root` because the root expression is longer and reads better under its own name. The comment stays as it is, since it still says how the folder is named. The resulting path should be unchanged. A test, if one is wanted, would check that a file-batch transfer still lands in a folder under the expected subdirectory with the timestamp, transferId and GUID suffix.